When a newer update arrives for a stop-loss (yingsun) order, with more fills or a cancellation at the same fill count, only a local reference picks it up. The tracked stop-loss order list keeps the stale entry. The list should hold the latest order state so later checks act on current fills and status.

Right now, when weituo carries a larger okNumber than weituo_memo, or the same okNumber plus a cancelled status (TRADE_STATUS_YICHEDAN or TRADE_STATUS_YICHEYUDAN), the code only reassigns the local weituo_memo. Reassigning a local changes nothing in yingsunWeiTuoInfoList, which still holds the old object. Anything that reads the list afterwards sees outdated fill counts and a non-cancelled status. That probably leads to wrong stop-loss handling, such as treating a cancelled order as still live.

My fix: in both branches, find weituo_memo's index in yingsunWeiTuoInfoList and overwrite that slot with weituo, then reassign the local as before. I do this under a lock on the list, because the list is probably touched from other threads. I replace the entry by index rather than editing fields on the old object, because weituo is a distinct, complete record. IndexOf can return -1 if the memo has already been removed, so I guard that case and skip the write.

A test should cover two cases. An update with a higher okNumber should replace the entry in the list. An update with an equal okNumber and a cancelled status should also replace it. I also want to confirm whether IndexOf relies on reference or value equality for these objects.